The startup tests and the FormR1/FormTP tests each carry their own way of running the program from its main window, setting the HOTWIRE_ settings and answering message boxes. The two copies have drifted apart, and only one of them collects the message box texts. I want a single shared runner that every UI test uses, including the startup tests. Finding an opened form should not need a particular run instance, so the FormTP tests stay short and read the same as the other tests.

Today the FormTP tests open the window through a caller that receives the ProgramRun and asks it which form is shown, for example run.Shown<FormFX>(). ProgramRun is defined inside the FormR1 logic tests file and keeps instance state such as the set of forms open before the run. ProgramTests has its own copy of the environment juggling and a RunMainWindow loop that collects message texts. Keeping both is what lets them drift, so I am moving ProgramRun into a file of its own, giving it a Messages list, and rewriting ProgramTests on top of it.

In the reworked class there is no longer a record of the forms open before the run, so Shown probably looks only at the forms open now and no longer needs an instance. That makes it static like Click, All and Until, and it lets me drop the run argument from the FormTP helper. OpenWriteClose keeps the run in its using block, which still owns the settings and the memory file, but the caller becomes a plain Func<Form>. The two tests pass () => ProgramRun.Shown<FormFX>() and () => ProgramRun.Shown<Form2>(), and the helper finds FormTP the same way, both on the first open and after the reopen.

One risk is that a static Shown could pick up a form left over from an earlier test. I need to check that Dispose still closes whatever the run opened. The tests should still show that the main form hides while FormTP is open and comes back after Close. They should also show that the written curve value, 150 at the third point, is there on the reopen.